The singleton field inside the `Dock` MonoBehaviour is named `init`. That name reads like a flag or an initialisation method, not like the one live `Dock` object, so anyone reading `init.lstModules` or `init.dicModulesInterfaces` has to stop and work out what it means. Please rename the static field so it plainly says it holds the single Dock instance. Keep every behaviour the same: module registration, the lookups, the interface map, and the Awake logic that destroys duplicates and keeps the dock across scenes.

`Dock` keeps a private static reference called `init` that points to the one active dock. Awake sets it. If `init` already holds a different object, Awake destroys the duplicate's gameObject and returns. Otherwise it assigns `this` and calls DontDestroyOnLoad. Every static entry point goes through this reference: RegistrateModule, CheckModuleOnBoard, CheckModuleWithInterfaceOnBoard, the generic and Type-based module getters, the interface-map population loop, and the supporters lookup keyed by `typeof(T)`. The field works. Its name is the only problem, because "init" suggests a state or a routine and hides that this is the usual Unity singleton.

I'll rename it to `instance`, the conventional name for this pattern. I'll do it as a straight rename and not add a public property or change accessibility. The field is private and only used inside the class. Exposing it would widen the API, which nobody is asking for. A pure rename keeps the change mechanical and easy to review.

Every use must change at once: the null-and-identity check and the assignment in Awake, both reads in RegistrateModule, the loops over `lstModules`, and each `ContainsKey`, `Add` and indexer use on `dicModulesInterfaces`. Since the field is private and static, the compiler will flag any spot I miss, so nothing can silently keep the old name. The rest of the file stays as it is, including the Awake comment about persisting the station between scenes. Whether other files use a similar name for their own singletons is worth a quick look for consistency, but that is separate from this field.

Behaviour should not change, and that includes the existing edge cases. Calling a static method before any Dock's Awake has run still dereferences a null field. A second Dock still destroys itself and returns before touching the lists. Since this is a rename, I can't add a meaningful behaviour test. The useful checks are a clean compile, plus a play-mode test that registers a module and then finds it by type and by interface. A second test should show that a second Dock in the scene gets destroyed while the first stays registered.